The result extraction code calls frame-force and principal-stress extraction through methods with meaningless names (`eau`, `ebc`). This makes the dispatch hard to read and maintain. These methods should have names that say what they extract, and behaviour should stay exactly the same.

The dispatch loop checks each extractor's type. A `ResultsExtract1dForce` is sent to `eau`, which reads forces at each frame station. A `ResultsExtract2dPrincipalStress` is sent to `ebc`, whose result is wrapped in a single-element list. Other extractors such as `ResultsExtract2d` get their own branches. The names `eau` and `ebc` are unclear and tell a reader nothing about what comes back. Both methods are internal, so renaming them does not touch any public API.

I'll rename them to `ExtractFrameForces` and `ExtractPrincipalStresses`. I'll keep the signatures as they are (model, force units, length units) and not touch the bodies. Then I'll update the two call sites here to match. I'm not restructuring the type checks, because that would mix behaviour changes into a pure rename. Other callers of these methods probably don't exist, but I still need to search the project for remaining references. Existing tests should pass unchanged, and a compile is the main check.